Selecting an element on the canvas works, but the code that highlights it first resets every child's border and then runs a second, separate type check just to paint the selected one blue. That duplication makes the selection rules hard to follow and easy to break. I want each child's border set once, in one place, with the selection look kept exactly as it is today.

Today the loop over thisCanvas.Children resets borders. A MyWindowControl gets White when CurWinInfo.BorderSwitch == 1 and Black otherwise. MyAnalogClockControl and MyDigtalClockControl always get Black. After the loop, element is cast against the same three types again and painted Blue. So the selected child's brush is built twice, and the type dispatch exists in two places. I plan to work out a per-child colour up front, Blue when child == element and Black otherwise, and use one if/else-if chain with pattern matching. The selected window has to win over its white border, so its brush becomes White only when child != element and BorderSwitch == 1, and the colour otherwise. I considered a helper that returns the thisBorder of any of the three types, but their border fields are not shared through a common type I can rely on, and a single chain is simpler.

One edge case changes. Before, element was painted Blue even if it was not among thisCanvas.Children. Now it only turns blue when the loop finds it. The callers probably always pass a child of this canvas, but that still needs a look. A test should select a window with BorderSwitch 1 and check that it turns Blue while the other windows stay White or Black, check that clocks toggle between Blue and Black, and check that SelectElementInfo is still set to element.